On the weapon item, each time it is re-enabled the Use button gains another handler, so a single click can run UseWeapon several times. Also, for weapons unlocked by diamonds, the price appears in the ad-count text instead of the diamond text. Both should behave correctly.

OnEnable registers the two event handlers and wires m_UseBtn.onClick with an anonymous lambda that calls UseWeapon. OnDisable unregisters the events but never touches the button. Because the listener is an anonymous lambda, it cannot be removed by reference anyway. Every disable/enable cycle therefore stacks one more listener, and a click fires UseWeapon once per stacked copy. I'll pass UseWeapon directly as a method group and call RemoveListener(UseWeapon) in OnDisable, so setup and teardown mirror each other the way the events already do. It is probably also worth checking whether the m_BuyBtn.onClick.AddListener(OnClickBuy) call in InitWeaponData stacks in the same way if that method runs more than once.

Separately, case 2 in InitWeaponData calls HideOrShowADImgBtn(false,true) for the diamond purchase path, but it writes aDNum into m_ADNumText, a label that is probably hidden there. The diamond text should show that value. A test should toggle the object off and on several times and confirm that one click calls UseWeapon exactly once, and that case 2 fills m_DiamondText.